Printing a CODABAR barcode (the plain type, not the EV variant) on the Epson FP-90III driver fails. It throws "Missing type value for barcode type: CODABAR" instead of printing. CODABAR should print like the other 1D symbologies already supported, such as CODE39 and ITF.

The switch that maps a BarcodeType to the printer's type value groups EAN13, CODE39, ITF, the EV variants such as UPCAEV, UPCEEV and EAN8EV, and others into one shared branch. It gives QRCODE its own value, picked by QRModel between 0x5B and 0x5C. Plain CODABAR is not listed anywhere, so it falls through to the default case and throws. The comment there even says so. CODABAR is an ordinary 1D symbology, so it belongs in that same shared group. I am adding it there rather than writing a separate computation for it. The default comment also needs updating so it no longer claims CODABAR ends up there.

How that shared branch computes its value sits inside this switch, after the shared case labels, so I still need to check that it produces the right command byte for CODABAR. I also need to check whether any data validation or start/stop character handling elsewhere needs adjusting. A test should map CODABAR to a value without throwing, and it should assert that an unlisted type still raises the ApplicationException.